The dialog handler that gives or takes an item calls the parsed item name `object0`. That name says nothing about what the variable holds, so anyone reading the code that pulls an item name and amount out of a sequence line, then branches on Coin or a Loot value, has to work it out each time. The variable should have a clear name. Behavior must not change: the same items are granted or removed, and the same notice appears.

Right now the handler takes `sequenceLines[curEventIndex]`. It keeps the text after the operation character and before the first '(', stores that in `object0`, and parses the amount from inside the parentheses into `val`. It then switches on `object0`. "Coin" adjusts player gold through `PlayerDataManager`. Other cases are handled there too. Anything else goes through `Enum.Parse` to become a `Loot` and is saved via `LootDataManager`. Finally it passes the same string to `NoticeRenderer.Render` as the display label. The string is always an item identifier, so `itemName` describes it. I prefer a plain rename over pulling the parsing into a helper. Other cleanups of generic names like `newChar` and `twoHits` in the attack and line-emitter code are also plain renames, and a rename keeps this low-risk.

The substring logic, the switch cases, the `Enum.Parse` call and the `Render` arguments stay exactly as they are. The only edit is the identifier at every use: the declaration, the two substring reassignments, the switch subject, the `Enum.Parse` argument and the `Render` argument. Missing one would fail to compile, so the compiler catches a slip. No edge cases change. A malformed line or an unknown loot name fails the same way as before. A quick check is to run a dialog sequence that adds Coin and one that subtracts a Loot item. The balances and the notice text should match what they were before.